The offline point of sale has no end-to-end test today. This is the flow a cashier uses when the server can't be reached: from the start's options into the offline access, then a cash sale in FTpvOffLine, then, once the connection is back, the import of that sale to the server. A regression anywhere along this path would only be noticed by a store that lost its connection. The test suite should cover the whole journey the way a user walks it. It should check that a cash sale made offline arrives on the server with the right total, lines and payment.

The existing tests in this class already exercise offline pieces against the local copy. One of them checks that a transaction log entry (TransBdOfflineLogXpo) is written. None of them starts from what the program actually does when MySQL can't be reached. That path runs from the start's options window (OpcionesInicio, which Bienvenida2 opens) through AccesoOffline into FTpvOffLine and its payment window, FPagoVentaOffLine. None of them checks that the sale survives the trip back through FImportarMovimientos either. I want one test that follows the cashier from start to finish.

The setup needs real data on the server before the offline copy is made. I'll add two products priced 50.00 and 30.00 with the company's IVA, and the public-in-general client with RFC XAXX010101000. The program also loads the SAT payment forms and methods at startup, so I'll call CheckCatalogo on FormaPagoSatBc and MetodoPagoSatBc; without them the cash option probably doesn't exist in the lite copy. The local copy is named by RFC, so I set RfcEmpresa to something unique and delete any stale file first. Sqlite pools have to be cleared beforehand, or the file stays locked. Then I build the copy with OfflineSync.GenerarCopiaOffline. To simulate the outage I point PuertoBD at port 1 and clear the MySQL pools. The alternative would be mocking the connection check, but a dead port makes the real code take its real branch. The finally block restores the port and removes the file, so other tests aren't affected.

The windows are modal and driven by the program itself, so I can't just call methods in order. My approach is to open each top-level window with ShowDialog inside a BeginInvoke, so the test thread keeps pumping messages while it waits. I'll also hook Ventanas.Dialogo with a callback that recognises each form type and plays the cashier's part once. A HashSet records which forms, and which background worker, have already been handled, because the callback fires repeatedly while the test waits. The callback acts on each form as follows:
- OpcionesInicio: it clicks "Trabajar sin conexión", and the test then asserts Opc is 2.
- AccesoOffline: it logs in as admin.
- FTpvOffLine: it waits until _sucSel is set and sbTerminaVenta is enabled, types OFF-CAFE twice and OFF-PAN once with Enter after each, and finishes the sale.
- FPagoVentaOffLine: it waits until the payment-form list is populated, picks clave "01", turns off the ticket print and the change checkbox, enters 200, and accepts.

The point of sale closes only after _concretoVenta is true and _workerVenta is idle. Closing earlier would abandon the local write.

The timing is the tricky part. The load of each form runs on workers, so acting before the lists are filled would either throw or silently pick nothing. That's why the point-of-sale and payment branches check readiness first and return true to keep waiting. The ticket checkbox must be off, or a printer dialog would block. The wait for the dialogs gets a long timeout of 240, because the offline copy is slow to open. If the payment window never appears, the assertion message includes the collected message boxes, so a failure is diagnosable.

After the offline part, I restore the port and reopen the lite session. The test asserts exactly one non-deleted RemisionLiteXpo, then runs FImportarMovimientos with that sale and empty lists of abonos, cash-ins and withdrawals, and asserts NoErrores is 0.

Finally, on a fresh server session, the test pins down the numbers. The single RemisionXpo totals 150.80 (2 × 50 + 30 plus 16 %) and is not credit. Its lines are OFF-CAFE:2 and OFF-PAN:1. It carries one PagoXpo of 200. The file also needs new usings for the forms, XtraEditors, MySqlClient, the lite entities and HashSet.